The IndWaste generated sources have collected using directives that nothing in the files uses: Configuration, Security, SystemObjects, Collections, Serialization, Xml and more. They cause unused-import warnings and clutter, and they make the real dependencies of each class hard to read. I want these directives trimmed so each file imports only what it uses. The code must behave exactly the same and compile just as before, with no changes to any type's base class or interfaces.

In the observation-position collection base, I expect nothing references anything from Welririx.Core.Configuration, Welririx.Core.Security or Welririx.Core.SystemObjects, so those imports can probably go. System.ComponentModel is different. The class declaration lists IListSource among its interfaces, so that import is what makes the name resolve. I would rather drop the broad System.ComponentModel import and write System.ComponentModel.IListSource in full on the class line. That keeps the interface list the same and stops the whole namespace from being pulled in for one name. It also avoids clashes with other types that share a simple name, such as IComponent, which is probably the Welririx one here. Before I remove System.ComponentModel I still need to search the rest of the file for attributes or other types from that namespace.

The derived IWSLInspectionObservationPositionCollection repeats IListSource in its own interface list, so it gets the same full name and loses its System.ComponentModel import too. The other IndWaste files only need their unused imports removed, after I check each one for real uses. No behaviour should change. The test is a clean build of the assembly with no new errors and fewer unused-using warnings. Serialization and IListSource data-binding should still work on the collection classes.